The DisposeUnmanagedResources method copies the native plugin context pointer into two temporary locals and assigns one of them inside the null test before freeing it. That makes a simple cleanup path hard to read. Clarity matters here because double-free mistakes hide easily in code like this. I want the method to read plainly while keeping exactly the same behaviour.

Right now DisposeUnmanagedResources assigns mMetaPluginContext to nativeResource inside the if condition. It then copies that into resource, calls destroyPluginContext and delete with size 8UL, and finally sets the field to null. The two locals add nothing. They only make a reader check that every call gets the same pointer. I will test mMetaPluginContext against null directly and pass the field straight to both calls. Nothing touches the field between the check and the reset, so behaviour is unchanged: a null field still skips the block, and the field is still cleared only after the context is destroyed and freed.

A sibling DisposeUnmanagedResources elsewhere has the identical pattern, so I will tidy it the same way to keep them consistent. A test should confirm that a second Dispose call, or a context that was never set, does nothing, and that a live context is destroyed and freed exactly once.